Spawn sites across the scripts still cast the result of Instantiate, either with a C-style (GameObject) cast or with "as GameObject" / "as Transform". Modern Unity's generic Instantiate already returns the prefab's type, so these casts are noise. They should go, leaving spawn behaviour unchanged.

In the sand grain spawner, Instantiate(sandGrain, ...) is cast to GameObject before its SpriteRenderer, BitsDancerScript and Rigidbody2D are configured. The same pattern appears in the terrain, beet, mushroom and thorn scripts, always as an "as" cast that would quietly yield null if the type were wrong. With the generic Instantiate<T>, the return type is inferred from the argument's declared type, so the cast is redundant. The fix is to drop the cast wherever it appears rather than switch to another cast form.

The catch is that inference follows the field's declared type. sandGrain has to be declared as GameObject for the assignment to compile, and deathShard, shrap and skull.scoreHealer have to be Transform fields. I still need to check those declarations. If one is typed as Object, the change fails to compile, which is better than a silent null. No runtime behaviour should change, so a clean build plus a smoke test of grain and shard spawning is enough.